When a status tip such as "Li is typing..." is shown in the output panel, it should appear in the bottom row of the message area, just above the button bar. This should also work while a file message with a progress bar is selected, and the panel must not keep repainting itself.

The panel already tracks ShowStatus and StatusTip, but the paint path has nothing that renders the tip over the message area. When a file message is selected, its progress bar sits in that bottom row and would cover the tip anyway. The layout code sets progressbarex.Visible to true whenever ShowProgressBar is off. If a paint also hides the bar for the tip, every paint shows and then hides it, and each toggle repaints at once, so it loops.

I'll add a small drawing routine to the paint path, called after the outer fills. It fills a row of iItemHeight ending at innererRect.Bottom, spanning msgItemsRect horizontally, with the button colour, and draws the tip in white. It returns early when ShowStatus is false. The layout side has to leave the bar hidden while ShowStatus holds. I probably need the `fg` using for the MyGraphics helpers. A test should check that only pixels just above the button bar change when a tip is shown. It should also show that with a pending file transfer and two quick tips, the progress bar stays invisible.